After saving new contacts to local storage, the in-memory list of locally saved contacts is stale until it is explicitly reloaded. Repeated saves in one session therefore build on outdated data and can drop earlier entries. The in-memory list and storage should stay in sync after each save.

Right now SaveNewContactsToLocal builds newLocalSaved from the incoming emails followed by whatever is in this.localSaved. It caps the result at MAX_LOCAL_CONTACTS and writes it through PropertyDAO.Save. It never assigns localSaved, and the doc comment says so. If localSaved was never loaded, it is null, so the merge skips previous entries and the save overwrites storage with only the new emails. A second save in the same session merges against the old snapshot, so the first batch is lost.

I'll load via LoadLocalSavedContacts when localSaved is null, and after saving assign localSaved from newLocalSaved, wrapping each address as a Contact with an empty name. Reloading from storage after every save would also work but adds a read for no gain. The wrapped contacts lose any names they had, which probably only matters if callers show names; that needs a look. A test should do two consecutive saves without an explicit load and check that both batches stay in the stored and in-memory lists, newest first, within the cap.